Loading a contact authorisation by a limit id above the integer range fails: ids like 70026 are narrowed on the way down and the wrong row, or none, comes back. The load should accept any long id, just as contact spend limit loading already does.

Today the public `load` on the contact authorisation data object takes a PBLong limitid, but it casts it to PBInt before calling `load` on the internal descendent object. That internal `load` is declared with an "integer" argument and passes `String(limitid)` to `ids_data.Retrieve`. So any id outside the integer range gets narrowed before it reaches Retrieve, and the lookup is wrong. The fix belongs at the type level, not in a range check. I widen the internal `load` to take PBLong and declare it as "long" in its PBFunction attribute. The outer method then passes limitid straight through. The return type stays PBInt, since it is only Retrieve's row count or error code, and the outer method still converts it to PBLong.

Any other callers of the internal `load` probably need a look, to confirm they pass values that fit PBLong. The test should extend the existing over-range case for spend limits. It should insert an authorisation row with limitid 70026. It should then assert that `ContactAuthorisation.Load(70026)` returns 1 and that `contactauthorisation_contno` reads "9026".